The DICOM print session has three faults. It accepts a next-position value equal to the number of image boxes on the film, which is one past the last valid box. It leaves the association object set after the connection is closed. And re-setting an image box can leave stale image sequences in it. The session should reject out-of-range positions, forget a closed connection, and have each image box carry only the current image.

Today the next-position setter rejects negative values. Once FirstPrint is false, it also rejects values greater than SOPInstanceUIDs.Count, and its comment says a value equal to the count is accepted. Positions are zero-based indices into the boxes on the film, so a value equal to the count points past the last box. I'll make the test `value >= SOPInstanceUIDs.Count` and fix the comment to match. The same DicomException with code 420 stays. Before FirstPrint is cleared the bound is still not applied.

In the finish path we print the film and call Connection.Close(), but Connection keeps pointing at the closed object. I'll set it to null after closing. Later code that tests Connection for a live association, probably the logic that opens a new one, will then treat it as gone. That needs a check.

When an image is placed, AddSequenceItem adds to whichever sequence matches PrintColor, but it never clears what is already there. Reusing a box could leave an older grayscale or colour item behind. I'll remove both BasicColorImageSequence and BasicGrayscaleImageSequence before adding, so a switch in colour mode also clears the other kind.

Tests should check three things. Setting the position to exactly the count throws, and count minus one is accepted. Connection is null after finishing. A box that is set twice holds exactly one sequence item.